Code that classifies frozen soils has no single way to ask whether a soil counts as salted. Today each caller has to check the continental and the marine Dsal tables itself and decide how to combine them, which invites inconsistent answers. I want one yes/no answer on the classification input: salted if either table puts the soil's Dsal in a salted range or grade.

The classification input class carries the soil's properties, among them the frozen soil's cryogenic texture. Deciding on salinity needs the Dsal tables, and each of the two classifiers, FrozenContinentalSaltedSoilByDsal and FrozenMarineSaltedSoilByDsal, already computes a Type from the input through Calculate. Rather than give callers a new enum, I run both on this object and combine them. The continental table counts only when its result is Salted. The marine table has several salted grades, so I treat anything other than None or NotSalted as salted, which stays correct if further grades are added. I use "or" because this input probably does not record whether the salinity is continental or marine, and a soil counts as salted if either scale places it there.

For edge cases, when Dsal is absent both classifiers probably return None, so the answer is false. That needs confirming in their Calculate methods. A test should fix that a continental-only Salted gives true, that any marine salted grade gives true, and that None or NotSalted from both gives false. I also change the SoilProbe and Genesis imports to using static. Both are types whose nested members this file uses, and the same switch is needed wherever else those imports appear.